Every screen in the Office365Export views builds its orange, flat, bold Segoe UI push buttons with its own private copy of the same styling code. Some copies take an X and Y position, some fix the Y, and one screen sets each property inline. The copies can drift apart, so a change to the button look has to be repeated on every form. The wizard screens and dialogs should get their buttons from one shared definition so they stay visually consistent.

This form has a private NewButton(name, text, x, y). It sets BackColor to SystemColors.Window, a flat style, bold 9pt Segoe UI, an orange ForeColor, a size of 0x5f by 0x1e, and the given location. The form uses it for btnBrowse, btnBack and btnNext. Several sibling forms have near-identical helpers that take only X and hard-code Y at 0x1f0, or at 120 in the date dialog. One form sets every property on btnNext inline. A dialog's helper takes a DialogResult and also repeats the styling. The cause is plain copy-paste, and nothing keeps the copies in sync.

I'll move the four-argument form of this method into one internal static class in the View namespace and delete the per-form copies. I'm keeping the X/Y signature rather than the X-only one the other forms use, because this form positions btnBrowse at Y 0x15e, not 0x1f0. The callers that used fixed Y values will pass 0x1f0 or 120 explicitly. The DialogResult helper stays as a thin wrapper: it calls the shared method with location 0,0 and then sets DialogResult. That location is new, since it used to leave Location unset, so I should check that its layout code repositions the buttons. The inline btnNext keeps its TabIndex and Click handler and drops only the duplicated styling.

A test should confirm that each button keeps its name, text, location, size, font, colors and flat style exactly as before on every affected form.